The FlatBuffers accessor properties still carry redundant casts on their default values, such as "(int)0" on int fields and "(bool)false" on bool fields. These casts add noise and probably set off redundant-cast warnings. They should go wherever they appear, so the accessors read cleanly. Behaviour must not change: an absent field still reads as 0 or false.

In this file, the FriendshipPoints and FriendshipLevel accessors on FbFriendshipState return "(int)0" when __p.__offset finds no field. The property type is already int and the literal 0 is already an int, so the cast does nothing. It is leftover style that repeats across many generated-style structs. The same pattern shows up elsewhere as "(bool)false" on bool accessors and as "(int)0" in vector element readers like BlightEffectIndices. I want to drop the cast and return a plain 0 or false. I will leave the "(byte)0" case on byte accessors such as CollisionShape alone, because there the cast decides the type of the conditional expression.

This is purely cosmetic. The returned values stay identical, and the doc comment stays true: a level of 0 is not stored and reads back as 0, not as the class default of 1. The same edit has to go through every file where the pattern appears. A test should check that absent fields still read back as 0 and that stored nonzero values round-trip unchanged.